In the testo_sor editor on Mono, the red colouring of an inserted phrase is off by one when the phrase is followed by a line break. From the second line on, the red spills onto the wrong characters. Only the phrase's own characters should turn red, however many lines come before it.

Today the code records the text length in levatopony and appends stringa. It selects that range with caporigo set to stringa.Length, colours it red, and only then appends Environment.NewLine. After that it sets levatopony to the new length, but it never assigns SelectionStart from it. The "go to the end" step sets SelectionLength 1 with the font's colour, and that seems to act on whatever start was left. On Mono, appending a break to a line that already has colour shifts that line's colours by one, so the red lands one character off. I fix this by appending the phrase and the break together before colouring. The selection still covers exactly caporigo characters from levatopony, so the break is not coloured. The end step then sets SelectionStart to TextLength directly instead of the unused levatopony.

A test should insert a phrase, then add a second sentence after the break and trigger another insertion. It should then read each character's colour and check that the red characters are exactly both phrases, ignoring blanks, since Mono reads a wrapped blank oddly.